Stopping a data link can return while its read loop is still running, so a quick Stop then Start may overlap two readers on the same link. A read that fails with an ordinary I/O error ends the loop without any notice, instead of being reported as a lost link. A TCP link created with only a name and later configured as a server does not listen. Stop should wait for the reader, including straight after Start; Dispose should stop a started link; failed reads should raise the forcibly-closed event; configuring server mode should take effect.

Today ReadWorker is async void, and its own comment says Stop does not wait for it. Stop runs FinalizeInternals and then FinalizeResources, then clears IsStarted, while the loop may still be inside a read. The loop catches only OperationCanceledException. Any other exception, such as a stream throwing IOException, ends it silently. On the TCP side, the start path copies the IP and ports from the configuration but not the server flag. So DatalinkTCP("server") followed by Configure with a server config probably still starts as a client.

I'll make ReadWorker return a Task that Stop awaits. Stop cancels the token first, then closes the transport, then waits for the reader. Closing before waiting also ends a read that ignores the token. The catch widens to Exception, still gated on whether this run's own source was cancelled. Waiting brings a hazard: an Exhausted handler that stops the link would block on the loop that raised it. So OnDataExhausted has to raise the event off the loop. The TCP start also copies IsTcpServer, and its comment about which exceptions reach DatalinkForciblyClosed needs updating.

The tests need a stream whose read finishes on another thread only after cancellation. A MemoryStream subclass can count active reads and yield before decrementing, so Active is 0 right after Stop only if Stop truly waited. Its read also completes a TaskCompletionSource, so the test knows a read is in flight. Twenty Start/Stop pairs in a row check the case straight after Start. Dispose on a started link must leave IsStarted false. A Broken mode that throws IOException must raise DatalinkForciblyClosed. The server test should build the link from a name and then Configure it.